On Mono, label previews come out wrong. The element text does not appear in the cells, so only the borders show. After switching to a single label, the preview control keeps showing the sheet it showed before. The previews should show each element's text and always show the layout that was just asked for. The tests only check for borders, so they miss both faults.

Today the label test renders a sheet and checks for ink at each cell's left border using InkAt, which only searches about half a millimetre around a point. A cell with a border and no text passes that check. After clicking SP_SingleLabelButton it checks for ink at 0,17, which is also a border. It never looks at what the preview control itself paints. The likely causes sit in Form1. Setting the document and calling Invalidate does not make Mono's control re-render, so I use InvalidatePreview there. Document units with DrawString probably misbehave under libgdiplus, so I use pixels with a 300 dpi transform and World-unit fonts.

The test has to pin down both faults. For text, I check for ink within 15 mm of each cell's middle, at 31.5 mm across, so InkAt needs an optional reach. The single label is checked the same way. For the stale preview, I draw the control to a bitmap. Below a single label, at half the width and three-quarters of the height, the pixel must match the corner's background colour. If the old sheet were still shown, that point would probably hold label content instead.